The game does not build against the MonoBehaviour base class it now compiles with, so it can't be started outside the editor or covered by tests. I want it to build cleanly and run headless: start in the "Garage" scene, take player commands from standard input, and keep saves in a folder chosen through RACING_SAVE_DIR. Tests can then play it the way a player would.

CarWheel declares Awake, Start, OnEnable, setLuntai, setGaoMao, setDiMao, transFLuntai, setIconGaoMao and Main as public override. It derives straight from MonoBehaviour. override needs a matching virtual member in the base, and the game-specific methods such as setLuntai or setIconGaoMao cannot have one. The Unity callbacks probably have none in the base class we build against either. Each of these is a compile error, and GameSnapShotCamera, IconSnapshotCameraScript, GameLevel, LevelManager and DRCarInit have the same fault. I could just drop the modifier, but I am making them public virtual instead. That keeps the methods public and still overridable, so any subclass that overrides one of them keeps compiling. The engine probably finds Awake, Start and OnEnable by name, so a virtual method should still be called. On DRCarInit I am also dropping [Serializable]. It is a partial class, so the attribute may be declared on another part too; that needs a look.

With the code building, I am adding an entry point that loads "Garage" and feeds stdin to the command reader, with game output sent to stderr. I am also adding a test helper that gives each new game its own temporary save folder, or the folder of an earlier game when one is passed in, and tests run serially because the engine and Global.scenes are shared. CarWheel.OnEnable uses transform.FindChild and setLuntai reads Application.loadedLevelName, so the engine has to support both; I still need to check that. Tests should show that a fresh game reaches the garage and accepts commands. They should also show that a second game opened on the first game's folder sees what the first one saved.